Operations on the main settings page that alter the database, namely the data file growth, the log file growth and a third command run against the current database, open their connections with the shared helper's defaults. Across the application, connections are being moved to one explicit setup: a 5-second connect timeout plus a second option of the helper. These settings-page operations should connect the same way, so a slow or unreachable server behaves here as it does elsewhere.

Each of the three handlers builds a command string. The two growth handlers connect to "master" and escape the database name and logical file name before building an ALTER DATABASE … MODIFY FILE statement. The third handler connects to strActDatabase instead. All three then run ExecuteNonQuery through SQL.MakeNewSQLConnection with only server, database, user and password, which leaves the timeout and the helper's extra option at its defaults. Elsewhere in the codebase the same helper is being called as MakeNewSQLConnection(..., 5, True). One caller already passed 5 before this. So the fifth argument is probably the connect timeout in seconds. The meaning of the sixth, a Boolean, still needs a look in the helper itself.

I am not changing the signature or the helper's default values. Other callers may rely on those defaults, so I only pass the two arguments explicitly at each call site. The Try blocks around these calls stay as they are. I still need to check how they react if the Boolean changes whether the helper throws, reports the error itself, or returns the connection in a different state. Each caller runs its command right after the Using line without calling Open. That suggests the helper hands back an open connection, and the new option must keep that behaviour.

The other pages and widgets get the same treatment in this pass. A test should pin down that each handler still runs its statement against the right database, "master" for the growth handlers and the current database for the third. It should also check that an unreachable server fails within the short timeout and takes the handler's existing error path.